Whenever the character selection list is loaded again, every hero shows up once more, so the panel fills with duplicate entries. Reloading should show each hero exactly once, so the list stays accurate and usable however many times it is refreshed.

Right now LoadSelection reads the chWARRIOR, chMAGE and chHUNTER templates and then loops over GlobalVariables.Character, appending a button to CharacterPanel for each entry. It never removes what is already there. The constructor's own comment warns about this: calling LoadSelection a second time without clearing the panel adds duplicates. Anything that reloads the selection, for example after a character changes, stacks a second copy of the list on top of the first.

The simplest fix is to have LoadSelection clear CharacterPanel.Children before the loop. That way every call rebuilds the list from the current data, and callers don't each need to remember to clear it first. The new Bank control's LoadBank uses the same clear-then-fill approach. I also need to update the constructor comment so it no longer describes the old behaviour. I'm leaving the separate chTypeSplit[1] problem, a Type with no dot, alone here. A test should call LoadSelection twice and check that the number of children equals the number of characters.